Two problems in the DDT export form. First, after DDTs are sent, the status check looks for the wrong file name, so a shipped DDT that the customer has not imported yet does not show as pending. Second, the button that clears the date filters fails under Mono. Both need to work so the B2B exchange can be tested on Linux.

In the status loop, I build sFileDDT from "DTV&", the year, NRO_REG and sPartIvaSoc, then ".xml". I use that name to find the DDT file in the customer's folder and decide which icon to show. The export itself, though, writes the file with an extra "&0" before the extension, for example DTV&2026&3&01234567890&0.xml. Because the names differ, the lookup never finds the uploaded file and the pending state (ImageIndex 0) is wrong. I could rename the export instead, but customers already download files with the current name and add the # prefix when they import. So I fix the lookup and add "&0". Whatever code builds the export name should probably share this rule later. That still needs a look.

In pctPulisciDate.Click, I clear both pickers by setting Text = "" and then switch to the blank CustomFormat " ". Mono's DateTimePicker rejects an empty Text. On Windows that assignment effectively sets the value to now, so I set Value = Now directly and keep the blank format as the sentinel. A test should export a DDT, check the file name in the customer's FTP folder, then search with "all" selected and assert image 0.